The names in the parameter-description tuples disagree. The layout service calls them (displayValue, displayName). The interface it implements calls them (paramName, displayValue), in a different order of meaning. The code should agree on one neutral naming so readers and callers can't mix up the two strings. While here, unused imports should go.

Right now LayoutService.GetParameterDescriptions returns a dictionary of (string displayValue, string displayName) tuples. The interface method it implements declares (string paramName, string displayValue). The values-holder interface also uses (paramName, displayValue), and its doc only says the key is the parameter name and the value is the display value. So the same pair carries labels that contradict each other depending on where you look. The compiler is probably flagging the implementation's names not matching the interface's. I'll rename the elements to Key and Value in the interface, in the values property, and in the implementation. These names describe the pair without asserting which string is which, so none of the sites can disagree again.

Tuple names are compile-time only, so runtime behaviour doesn't change. Any caller that reads .displayValue, .displayName or .paramName still needs a look and an update to Key/Value, probably elsewhere in the project. The unused DevExpress.XtraPrinting.Native import goes as part of the same tidy-up. A test should pin down that the descriptions built from the supplied parameters are unchanged, including when the layout is null.